In the decimals exercise (C1DevoirDecimaux), the encoded "correct answer" column is produced with the wrong encryptor. It ends up enciphered with the settings prepared for the other answer field instead of its own. So whatever later reads that column back with the correct-answer settings gets the wrong value. Each column should use its own prepared settings.

In both places where a list row is built, the code sets up TripleReponseOk with its own key and sets its IV to HashReponseOk. It creates TransformReponseOk from that object, but then calls TransformFinalBlock on TransformReponse, the encryptor built earlier for the other answer value. TransformReponseOk is created and never used. As a result, reponseOkCoder holds DataReponseOk enciphered under the wrong key and IV, and that is what goes into the SubItems. It looks like a copy-paste slip. The same slip probably occurs in several sibling exercise classes, such as C1DevoirCalculLitte, C1DevoirFacto and C1DevoirTriangle, where a numbered or suffixed transform is created and the unsuffixed one is used, so those should be corrected alongside this one.

The fix is simply to call TransformFinalBlock on TransformReponseOk in both spots. I am not restructuring to share one transform, because the code clearly keeps one crypto object per value. A test should encode a known DataReponseOk and check that decrypting it with the key and IV from TripleReponseOk gives back the original text, in both row-building paths.